The `CreateGeometry` override in the pyramid bar geometry factory names its total-value-bounds parameter `totalValueBounds2`. That odd suffix hurts readability and breaks callers using named arguments. Rename it to `totalValueBounds` so the signature reads cleanly and matches what the value represents.

Right now `CreateGeometry(Bounds3D bounds, Bounds totalValueBounds2, double floor)` takes a parameter with a stray `2` suffix. Its only use is to store it into the `this.totalValueBounds` field, next to the `bounds` field, before any corner is built. The reason for the suffix is unclear. Renaming it to `totalValueBounds` matches the field, and the `this.` qualifier already keeps the assignment unambiguous, so behaviour stays the same. I'll keep the `this.` prefix on both assignments. I won't rename the field instead, because the `TransformPoint` overrides probably read it by that name.

The parameter name is part of the override's public surface. I still need to check the base method's parameter name, since a mismatch invites confusion and analyzer warnings. I also need to search for callers that pass `totalValueBounds2:` as a named argument, because those would stop compiling. No behavioural test is needed. A build plus the existing geometry tests should confirm nothing shifted.